The upload code stores its retry limit in a member spelled `maxUploadAttemps`, part of a wider spelling cleanup in this library. The misspelling makes the name hard to search for and easy to mistype next to correctly spelled code. I want the member spelled correctly everywhere it is declared and read. Upload behaviour, retry counts, log output and the configuration getter's public name must stay exactly as they are.

The upload context declares `maxUploadAttemps` next to `minUploadTasks` and `maxUploadTasks`, filled from `GlobalConfig.GetNumUploadAttemps()`. It is read in three places. The per-item retry loop uses it in `go = (attempCount++ < context.maxUploadAttemps)`. The warning inside that loop prints it. The `LogStopwatch` text in `Do()` includes it. The misspelling has no effect on behaviour. It only makes the name inconsistent and hard to find, so this is a pure rename, in step with the other spelling fixes going in now.

I am renaming only the member and its references, to `maxUploadAttempts`. I am leaving `GetNumUploadAttemps` alone even though it has the same typo. It lives on `GlobalConfig` and probably has other callers, so renaming it belongs in its own change. I am also keeping the text of the log messages, "WARN attemp {2}/{3}" and "NumUploadAttemps={3}". Anyone grepping logs for those strings would lose matches if the text changed, and here I only want to touch identifiers. The comparison stays exactly as it is, post-increment and all. The comment notes that with a limit of 3 the retries stop after the fourth exception, and that counting must not shift.

Because this is a rename, the compiler checks the work. Any reference I miss fails to build. I still need to search the whole project for `maxUploadAttemps` in case the context is built or read elsewhere. A test should confirm the retry loop stops at the same attempt count as before for a configured limit. It should also confirm the warning and stopwatch lines still print the same text and values.